Vouchers whose fee is not linked to any centre project are a case that nothing exercises end to end, and it is easy to break: a join or filter on the fee's project can quietly drop such vouchers from the catalogue, from sales, from a member's list, or from lookup by activation code. Members also type codes in whatever letter case they like. I want a regression test proving that such a voucher is listed, can be sold to a member without an enrolment, shows on that member's vouchers, and is found by its code typed in lower case.

The voucher endpoints all resolve the voucher's fee (spotaxas) to fill in the nested Tax object: vouchers/getvouchers, vouchers/create, and user/getuservouchers, both by member id and by code with Validate. Fees are often linked to a centre project, and any of these paths probably joins or filters through that link. A voucher whose fee has no project then risks vanishing from one path while still working in the others. The code lookup has its own risk: the issued code comes back in whatever case the server generates, and a member may not type it the same way. I want one scenario that walks the whole life of such a voucher and pins all of these down.

I write it as a single integration-style test, like the other tests in this class. It seeds rows directly with EFLoader and calls the HTTP endpoints through the existing Ok helper, instead of adding unit tests against individual query methods. That way the test checks what a client actually receives, including the shape of the JSON (Tax.Id, Tax.Description, ExternalId, activationCode). The seed is deliberately minimal: a spoindividuos member, a spotaxas fee with no project set, price 40, active dates around today, and a spovouchers row with one spovouchers_details line pointing at the same fee. The SKU comes from NewCode so runs don't collide.

The test asserts that the catalogue returns exactly one entry whose Tax.Id is the seeded fee. It sells through vouchers/create with only sku and IndId, with no enrolment, and reads back the activation code. The member's list must hold one voucher whose ExternalId is that code and whose tax description matches. Looking up the lower-cased, URL-escaped code with Validate true must return the same voucher and fee. Using Single everywhere also catches duplicates. Lower case matters here because the generated code presumably contains upper-case letters. That is worth confirming; otherwise the case check proves nothing.

Cleanup runs in a finally block and deletes issued vouchers, details, the voucher, the fee and the member in dependency order. This keeps a failure from leaving rows that skew other tests. No production code has to change unless the test shows one of these paths dropping the voucher or comparing codes case-sensitively.